The action catalog supports two kinds of conditions: general ones checked for every action, and per-action conditions registered by id. The per-action kind is probably redundant or unused and complicates the contract. The catalog should offer only general conditions. Whether an action can run should depend solely on those.

Today IActionCatalogService exposes RegisterSpecificCondition, and ActionCatalogService keeps a dictionary from action id to a list of conditions. CanExecute first loops over generalConditions and then over any specific conditions for the id, returning false on the first refusal. A general condition already receives the actionId in its CanExecute call, so it can filter by id on its own. That makes the per-id registry a second path to the same outcome. I would rather drop it than keep two mechanisms or merge them into a keyed general list.

I plan to remove RegisterSpecificCondition from the interface and the class, delete the specificConditions field and its loop, and update the doc comments so CanExecute promises only the general check. Every caller of RegisterSpecificCondition still needs a look. Each one should probably become a general condition that tests actionId itself, or callers will no longer compile. A test should pin down three things: CanExecute is true when no conditions are registered, false when any single general condition refuses, and a condition gets the exact actionId, workItem, caller and target it was called with.